The AI panel and the Shared Folders panel each build their own header icon tile: the same 42×42 rounded square with a 22×22 stroked glyph, differing only in the path and two colours. Because the code is duplicated, a size or corner tweak has to be made in several places and the headers can drift apart. The panels should share one definition of this tile and keep their current look.

Today AiPanel has a private static IconBox that returns a Border, 42 wide and tall, with corner radius 11 and a #211A3A background. Its child is a Path built from a sparkle geometry, 22×22, Stretch.Uniform, stroked in #A78BFA at thickness 2 with round joins. SharedFolderPanel has a near-copy: a folder outline on #0C2B3B, stroked in #38BDF8. The only differences are the geometry string and the two colours, so they should become parameters of one builder. ClientIcon already holds shared icon drawing and an internal Brush helper, so I'll put an internal static CardIcon(geometry, background, stroke) there instead of adding a new base class or a new helper type.

Each panel's header grid then adds the tile through CardIcon with its own values, and both private IconBox methods go away. Each panel keeps its own Brush helper because other code in the panel probably still uses it. I'll need to check whether any other card builds a similar tile and could move over too. A test only has to show that each panel's tile keeps its size, radius, colours and stroke settings, so nothing changes visually.